When a splice partner member is sloped, its id is added to sectionList twice, while vertical and horizontal partners appear once. Every splice partner should appear exactly once in sectionList, so the frame image renderer does not process or draw a sloped partner's section twice.

Right now, inside the loop over members, a member whose Id matches spliceMemberId (compared case-insensitively) and that is neither vertical nor horizontal gets its id added to sectionList before the break. After the loop, the unconditional sectionList.Add adds it again. The existing comment even documents this: sloped partners land in the list twice. Whatever consumes sectionList later probably handles the section twice, so the output is duplicated or skewed.

I considered deleting the add inside the loop. That would change which ids end up in the list only by removing the duplicate, and it would keep the order too, since the final add comes right after the sloped branch's add. The smallest change keeps the in-loop add and puts a Contains check on the final add, so every partner is added once. Contains uses ordinal, case-sensitive comparison, while the match uses case-insensitive Compare. Both adds use spliceMemberId itself, so this is fine for that id. An id already added by an earlier iteration under different casing would still slip through; I should check whether that can happen. I will rewrite the comment to match. A test should check that a sloped splice partner, a vertical one and a horizontal one each occur exactly once in sectionList.